Two test names in the OBDATEC test suite begin with "CalCrackDeep", which is awkward English for crack depth. The test names should read as "crack depth" so the suite stays readable and searchable alongside the depth-related wording of the test cases.

Two tests in OBDATEC.Tests have names starting with CalCrackDeep. One checks that a time difference picked via CrackPick(10, 60) yields the depth at the current hammer. The other uses a 20μs time difference, whose diffraction path of 80+100=180mm is shorter than 2×150mm, and expects zero. "Deep" is an adjective where the noun "depth" is meant, so the names read oddly. The first also clashes with the rest of its name, "GivesTheDepthOf…".

I'm only renaming the two test methods to CalCrackDepth_…, with bodies and assertions left as they are. I'm not touching whatever production method they exercise. Its name may also say "Deep", but renaming it would ripple into callers and needs a separate look. xUnit discovers [Fact] methods by reflection, so nothing else references these names. The tests should still pin down the nonzero depth for the 60μs case and the zero result when the path is shorter than twice L3.